Several code paths use a generic local named `text` for values that have distinct meanings. In one place it is a reward-popup button label, in another a purchase tip message, and in a third a voice clip picked for chat. The generic name makes these handlers harder to read and easy to misuse. The locals should be renamed to say what they hold, with no change in behaviour.

In the popup dispatch for reward windows, the handler reads `rewardList`, `btnText` and `showCloseBtn` out of `paramsDic`. It stores the button string in a local called `text` and then passes that local as the last argument to `UIRewardPopupsMgr.Instance.OpenWindowNormal` on both branches. When the close button shows, the primary button already gets the video icon and "确定". So a reader cannot tell from the call site which string `text` is. Naming the local `btnText`, the same as its dictionary key, makes the link plain. I am keeping the explicit casts and the direct dictionary indexing as they are. The existing comment already notes that a missing key throws inside Update, and this is a rename only.

The same pattern shows up elsewhere, so I am applying the same kind of rename there. The win-streak purchase prompt becomes `tip`. The chat handler's chosen clip becomes `voice`, including its null check before `PlayChatVoice`. No logic moves. The check to make is that every reference in each scope is updated, so nothing still points at an outer `text`. The compile and existing behaviour should stay the same. A quick manual run of each reward popup variant, with and without the close button, should confirm the label still reaches `OpenWindowNormal`.